The warning flash in the custom-drawn grid sometimes misbehaves. It can crash or corrupt drawing because the timer tick touches widget state off the GTK thread. The focused-item getter also throws when the item collection has not been created yet. Both should behave reliably.

Right now warnTimer is a System.Timers timer with AutoReset set, and WarnTimerTick is wired straight to its Elapsed event. The doc comment on WarnTimerTick admits it runs on a thread-pool thread, yet each tick toggles the highlight and message, which is GTK widget work. Doing that off the main loop is unreliable in GTK. So I marshal each tick with Gtk.Application.Invoke and keep the handler itself unchanged. I could switch to a GLib timeout instead, but that would mean reworking how the timer is started and stopped. A queued invoke can also still arrive after the timer is stopped, so inside the invoked delegate I check warnTimer.Enabled and drop stale ticks. I also update the doc comment to say the tick now runs on the GTK thread.

Separately, the focused-item getter only checks that focusedRow is between 0 and drawables.Count. If drawables is still null, reading Count throws, so I add a null check that returns null. The order grid's FocusedItem has the same problem with items and gets the same guard. A test should show that the getter returns null before any rows are assigned. It should also show that no highlight toggle happens after the warning is cleared.